The splash-height calculation in Double_reward is cluttered with redundant casts: double-wrapped parentheses, a cast of an int to double when one operand already forces floating-point division, and an int cast on a value that is already an int. It should read cleanly and give exactly the same results as now.

The code reads Screen.width and Screen.height into ints. When the aspect ratio height/width is at least 5.0/3.0, it sets splash_height to the screen height minus a fifth of a 5:3 area (2160 − 360 = 1800 at 1080x2160). Otherwise it uses the full height. Both operands are cast to double before dividing, and screen_height is cast to int even though it is already an int. Only one cast is needed, and I keep the one on screen_height. Without any cast the division would be integer division and the ratio check would break. So I keep that single cast, drop the one on screen_width, and drop the no-op int cast.

In the subtraction, screen_width * 5.0 is already double because of the 5.0 literal. Left-to-right evaluation (×5.0, ÷3.0, ×0.2) is unchanged, so the truncation to int gives the same value. The same cleanup probably applies to the similar arithmetic in the drag and score-handling scripts. A test should pin 1080x2160 → 1800, an exact 5:3 screen taking the reduced branch, and a wider screen keeping the full height.